When the CPU is batting, or in quick simulation, and a wicket falls on the last ball of an over, play goes straight to choosing the next delivery. No new bowler is chosen. The over change should happen here as it does after any other final ball, so that overs are bowled correctly.

In the fall-of-wicket handling, if the innings still has wickets left and the mode isn't Beach, the branch for a CPU-batting side or QuickSim always moves on to GameStateChooseDelivery. It never checks whether the ball that took the wicket ended the over. By this point the ball has already been scored, so InningStatistics[InningNumber].OverEnd already says whether it was the over's last ball. Ignoring that flag means the same bowler carries on into the next over. The fix is to pick GameStateChooseBowler when OverEnd is set and keep GameStateChooseDelivery otherwise. This reuses the existing flag instead of recounting balls here. The human-batting path, where a batsman is picked first, probably needs a similar check later on. I'm leaving that path for a separate look.

A test should set up a quick-sim match and push a fall-of-wicket state. It should run the state with OverEnd false and then with OverEnd true. It should then check that the next state is a delivery choice in the first case and a bowler choice in the second.